The file store hands out URLs for attachments, resized media images and an entity's "download all" zip, but requesting them from the site does not reliably return the content. Media URLs also carry the application URL twice. A GET on an attachment's URL should return its bytes as a download under its own name, with a Last-Modified header. A resized media URL should return an image of the requested size. The download-all link should return a zip of every attachment, with duplicate names kept apart. Content that does not exist should give 404.

Today `MediaInformation.UriPath` wraps its path in `Application.GetUrl`. The application URL is then applied a second time when the original URL is built from that path, so the URL from `GetAlternateSize` is wrong. The zip for the download-all link is built by `GetFiles`/`AddFile` in a class that works on `AttachmentInfo` and `RelativeLocation`. Attachments now come back from the attachment store as `FileInformation` with `FileName` and `FileLocation`, so that logic belongs in the store and must read those fields.

I want one small family of GET-only, token-less endpoints for everything the file store gives out a URL for. They should share how a body is written and how a download name becomes a Content-Disposition header. Last-Modified should come from the store, so the pipeline can answer If-Modified-Since. The plain file endpoint must refuse any path that does not resolve to an existing file under `FileStoreRoot`, and answer with PATH_NOT_FOUND. The media URL becomes relative to the listen path, through `ArtworkStore.URL_FORMAT_STRING`, so the application URL is applied only once. I am moving `AddFile` over unchanged, including its " (n)" suffix for duplicate names, so two `notes.txt` attachments zip as `notes.txt` and `notes (1).txt`.

The integration test goes through `PipelineTests.Send` against real stored content, and checks each case:
- The attachment returns 200 with exactly its bytes, the header `attachment; filename="notes.txt"` and a Last-Modified header.
- An 800×400 PNG requested at 200×100 comes back as image/png and decodes to exactly that size.
- The download-all link under `/api/` returns application/zip, and its entries sorted are `notes (1).txt` and `notes.txt`.
- A random GUID under the package attachment route gives 404.

A separate unit test should confirm that the media URL contains `/api/mediastore/media/0` once, with the v and size parameters.